Three bugs in the shooter's game loop need fixing. Fire drops out while a second finger touches anywhere else on the screen, even though a finger is still on the fire button. When the game ends, this run's score gets counted twice into TotalScore. Restarting from the pause menu during game over loads a game that is already over. Fire should stay held, each run should be added to the total once, and a restarted game should start fresh.

The touch loop in Update walks every touch and writes istexFire on each pass. So whatever the last touch in the list says overrides an earlier touch that was on rectFire. I want fire held if any touch is on the button. Breaking out of the loop at the first hit does this and keeps the else branch for the no-hit case. Setting a flag before the loop would also work, but the break is the smaller edit. A test should put one touch on the fire area and a second elsewhere, then check that the focused fire texture is drawn.

The timer's game-over branch raises TotalScore to the run's total when it is lower. The comment there says the game-over buttons add the run's total again, so the run counts twice. I will drop that raise and leave the buttons to do the adding. A test should kill one enemy, let the clock run out, check that TotalScore is still 0, then click a game-over button and expect 5.

For restart, isGameOver, lastWaveRemTime and the Hit_Body show flags are probably static, so they survive a scene load. Start resets isPause but not these. I will clear them there too. A test should pause during game over, restart, and expect no game-over background and the clock back at 45.